When the subscribe helper adds a calendar to the database, an already open calendar window should list the new calendar at once, without a restart. Nothing tests this today. The helper-driving test code can only launch CalendarDownload.exe and is private to its test class, so other UI tests cannot reuse it to drive the helper against the shared database.

Today the private Run in the download tests builds a throwaway XDG_CONFIG_HOME. It holds a Renrero folder with a symlink to this process's DBDriver.Database as calendars.tdbd. Run then starts mono on bin's CalendarDownload.exe with that environment, presses Return in the named window with xdotool, and waits. The database setup and the program launch are tangled together, and both are locked inside the class. I want the UI test class to drive the same flow. That test subscribes to a temporary .ics with a unique X-WR-CALNAME, then runs the message loop until the CalendarBar's private groups hold a CalendarItem with that name. So Run must become internal. Its tail of xdotool and cleanup stays as it is.

I am also splitting out the environment setup as OnThisDatabase(program, arguments). It takes a program name instead of hard-coding CalendarDownload.exe and returns the ProcessStartInfo. Future tests can then start any bin program on this database and own the process themselves, without copying the symlink trick. On the UI side, WhenShown and RunUntil become internal, and CalendarBar's namespace needs a using. RunUntil's 20-second cap bounds the wait. The test should prove that the open window picks up the new calendar by itself. It should not reload anything explicitly.